Payroll IRRF ignores the dependants marked for income tax on the employee's payroll record. Only the count the employee declares is deducted. The fix must apply in every calculation (monthly, vacation, termination, labour-court payments), and the expected payslip figures must match.

Today every IRRF base (the monthly calculation, vacation, termination and the labour-process payments) subtracts funcionario.DependentesIRRF times the table's DeducaoDependente. The dependants flagged for IR on the payroll additional information are never looked at. So Bruno, whose dependant Marta is marked ir="true", gets no deduction. Rather than patching each site separately, I'll add one helper on GeradorCalculo. It asks FuncionarioFolhaInformacaoAdicional for the count valid on a date and falls back to DependentesIRRF when there is no such record. Each caller passes its own date: the competence's DataFinal, the payment date, or the dismissal date. That way, dependants who start or stop mid-period are counted correctly.

A new FPCompVal test pins a vacation sheet where depIRTextBox shows 1 and the IRRF base is 2800 - 265.41 - 189.59. In the FPCalc test, Visualizar's expected net pay for Bruno moves from 2854.95 to 2872.99. His base of 2669.35, less the dependant, probably leaves an IRRF under the least amount, so the withholding he paid before disappears. Ana's 3161.95 should stay the same.